The main window class cannot be built. Its login code and event handlers call state, setup steps and helpers that the class never declares: the MPU connection, server and database access, registry settings, child windows, timers, background checks, view switching, messages and the handlers for the icon panel buttons. The window also has no constructor or shutdown routine. Several `using` directives name namespaces that exist only as empty declarations in a library, so they fail in the program too. The program should compile and the main window should start, switch views, react to MPU events and log out cleanly.

The rest of `Window1` already assumes a lot. The login region and the event handlers probably use `linw`, `m_XMLs`, `m_mpu`, `m_PostgreAcc`, `lSelPly`, `m_viewMode`, `cc`, `CCNumber` and a set of setup calls such as `XMLServerSetup`, `GetRegData`, `cs_Setup`, `MapPanelXMLSetup` and `SPanelSetup`. None of these is declared. There is also no constructor to run `InitializeComponent`, subscribe to events and start the login flow. So I need to supply the fields, the constructor and the helpers with the names and signatures the existing code expects. I will check each call site before settling on a signature.

The constructor does the wiring and nothing else. It subscribes to the MPU's `CameraChange` and `AlarmOccur`, to the Postgres alarm and record callbacks, to the playback panel's `onTLGetTime` and to the fire-alarm video control. It gives `controlUITimer` a one-second interval and attaches the two `BackgroundWorker` bodies. Then it calls `LoginCall`. Everything that depends on the chosen server waits until login, because `XMLServerSetup` only knows `RemoteIPAddress` from `linw.SelectedAsc970ServerList` at that point. I make a few values computed properties instead of copies, so they cannot go stale. `CCNumber` reads the monitor count from the system data, `isCamMapLink` reads the map panel, and `GetAutoLogon` reads the registry each time it is asked. Registry defaults and ranges go through `ClsRegAccess.getRegData` with explicit minimum and maximum values.

For view switching I use one `ShowCTMode(int)` that maps 0–4 and 6 onto `VIEWMODE` values and returns early for any other value. Mode 4 is a special case. It becomes `CONTROLLER_SEARCH_MAP` only when the current mode is `CONTROLLER`; otherwise it becomes `SEARCH_MAP`. After that, panel visibility and compact style are derived from the mode. In parts mode the compact flags are left unchanged, so returning from parts does not flicker them. Leaving any search view collapses the result windows through `SRPanelSetup`. `getUnderPanelOpenMode` simply exposes the enum as an int.

The MPU events have to respect ordering. A playback that was requested before its camera switch is recorded by `m_DVRSelectFor == 2`. `m_mpu_CameraChange` clears that marker before it calls `playGotoDate`, so a second camera change does not replay. The health worker loops while `_fConnectMPU` is set, updates `flgErrorState` and the server status through the dispatcher, and sleeps `Math.Max(1, _hlsIntValINI)` seconds, so a zero interval cannot spin. The DB check worker sleeps 60000 ms and checks the connection again before it loads, so a logout during the sleep does not touch the server. Both flags are `volatile` because the UI thread and the workers share them. `NormalLogout` and `Dispose` clear `_fConnectMPU`, stop the timer and hide the FR and FM windows. For launching external programs I use one `StartProcess` that checks the file exists and shows a message instead of throwing when it does not.

The namespace problem is at assembly level. An empty namespace declared in a library does not exist for the program that references it, so the program's `using ASM970.Lib.Resource` and the other directives fail. I will move those empty declarations out of the logging source and into a file in the program, and add `ASM970.control.GUI.FMPanel.Genetec` there as well. The new `using` lines for `AlarmSetting`, the FaceMatching user controls and `ClsPostgreSQLAcc` point at namespaces that do have members.

Tests should cover several things. `ShowCTMode` should give the right visibility for each mode, and mode 4 should behave differently depending on whether the current mode is `CONTROLLER`. A camera change while a playback is pending should start playback exactly once. The health loop should set `flgErrorState` when `HealthCheck` fails and should stop after logout. `StartProcess` with a missing path should produce the "Not found" message. `NormalLogout` should end in `LoginCall` with the timer stopped.